When a player claims the daily reward and the grant fails, the game still advances the day counter and marks the first daily reward as claimed. The player then loses that day's reward. The day and first-claim state should advance only when the reward is actually granted.

In DailyState's claim branch, st_game_day is incremented and st_first_dailyreward is set to true first. Only after that is the reward resolved and RewardOne called. The existing comment says this happens even when RewardOne returns false. Popups, logging and Reset() already sit behind the `if (result)` check. So a failed grant leaves the player a day ahead with nothing received, and the next attempt targets the following day's reward.

The smallest fix that keeps the flow intact is to move both writes into the existing `if (result)` block, before Reset(). Their ordering relative to the reset and popups stays the same. I also need to check whether the code that looks up rewardInfo and rewardId reads st_game_day. If it does, it currently sees the already-incremented value, and moving the increment would shift which day's reward gets picked. I'll verify that indexing, and check other readers of these fields, before settling the change.

A test should cover two cases. When RewardOne fails, neither field changes. When it succeeds, the day advances by exactly one and the flag is set.